On the invoice form, clearing or resetting a lookup editor crashes the handler. This happens with the color lookup on the serial-number grid and with the store lookup on the item grid. When the lookup's EditValue becomes null, the handler calls ToString on it and throws. A cleared color lookup should instead clear the row's color, the same way picking the empty color does. A cleared store lookup should do nothing. The same fix is wanted in the other forms that have the same store handler.

Both EditValueChanged handlers follow the same pattern. They read (sender as LookUpEdit).EditValue, call ToString on it, build a Guid, and use Single to find the one matching ItemAttributeVO or StoreVO in the lookup's DataSource. When the editor is cleared, EditValue is null and ToString throws inside Single's predicate, the first time Single evaluates it. For color, the purchase branch already treats an item whose Id is Guid.Empty as "no color" and sets ItemColorIn to null. The natural fix is to let a null EditValue produce a null item and widen that check to item == null || item.Id == Guid.Empty. I won't return early there, because the row should actually lose its color.

The store handler has no "none" meaning. Returning early on null leaves the focused row's Store unchanged, which is the least surprising result. The point-of-sale and manufacturing store handlers need the same early return. I'm deliberately keeping Single. It should still throw for a non-null id that matches no entry, or several. Hiding that would mask bad lookup data. One thing to watch in the color handler: for non-purchase kinds a null item reaches whatever that path does with item, so I need to check that path doesn't dereference it. Tests should check three things. Clearing the color lookup on a purchase or purchase-return row sets ItemColorIn to null without throwing. Clearing the store lookup leaves the row's Store as it was. A valid selection still assigns the matching color or store.